On a fixed-asset document line, picking an account that is not in the document's account search list, or clearing the account, throws an exception. Users need to be able to do both. The line's detail should then be cleared rather than the edit failing.

Today the cuentaID setter stores the account through AssetDoc.ittran_setCuenta. It then looks up the name with cuentasSearchDTOs.Single(t => t.codigo == Itemx.cuentaID). Single throws when nothing matches. That happens when the account was cleared to null, and probably also when the account is valid but the document's lines had not used it when the document was opened. The search list seems to hold only those accounts. So the property change blows up after the account has already been stored. I'll switch to SingleOrDefault with a null-conditional on nombre. A missing or null account then passes null to ittran_setDetalle and clears the detail. The existing comment has to be rewritten to say this. The withholding-tax branch after it is still guarded by the cuentaID null check.

A test should open a document whose single line uses one account. It should set the line to an account not in the search list and expect that cuentaID and a null detalle. It should set it back to the known account and expect its name as the detail. Finally it should set it to null and expect both cuentaID and detalle to be null.